Text and database imports in the import actions have to keep working now that import templates and their field mappings are moving to a new data model. Today the separator lookup and the per-field formula evaluator lookup in the row import code bind to members that are ambiguous or no longer fit. Tab-separated files and formula fields must still import exactly as before.

In DoInsertNewRowFromTextRow I turn the template's ColumnSeparator into the real separator with Co.ReplaceTabulator, so a tab placeholder becomes a tab. Then I split the row with limit -1, which keeps empty fields so positions stay aligned. For fields of type Expression, both the text path and the later import path get an evaluator from ExpressionsEvaluatorSD.Item(DrField) and create one with AddExpressionEvaluatorForText when nothing is found. With the template classes being rebuilt, the bare Co probably no longer resolves to the helper module cleanly. So I qualify it fully as DorraLor.Co.mCo.ReplaceTabulator, which removes any doubt about which Co is meant. Item on the evaluator collection is vague about its key, and it probably collides with an index- or name-based accessor. I switch both call sites to ItemByField so the lookup is plainly keyed by the field row. I keep the fallback to AddExpressionEvaluatorForText, and I still need to check that ItemByField returns Nothing on a miss rather than throwing.

A test should pin down three things. A tab-separated file still splits on tabs. Empty fields between separators keep their column positions. A formula field gets a single evaluator that is created on first use and reused for later rows, in both import paths.